The HasChanges method on CrmState does not reliably say whether Id or the state value was modified after construction. Probably it never reports changes. It should return true when either of those differs from the just-constructed values, so callers can detect edits.

The constructor records GetHashCode() as _initialHashCode, and HasChanges compares that against a fresh GetHashCode(). If GetHashCode is not overridden here, it is the identity-based object hash, which ignores _id and _state. In that case HasChanges always returns false, whatever the setters did. A MemberwiseClone copy would also carry the original's stored value into a different object, so it could report changes it never had. I still need to check whether any override exists. I'd rather not override GetHashCode itself, because that changes how these objects behave in dictionaries and sets, and it calls virtual logic from the constructor. Instead I'll add a private hash built from _id and _state, guarding against a null _state and wrapping the math in unchecked.

This is still hash-based, so a collision could hide a real change. I'm accepting that. Tests should check that a new instance reports no changes, and that setting Id or the state reports true. Setting them back to their initial values should report false again. A clone that is left untouched should report false.